In SwitchAnimation, the two storyboards that drive a page switch are named `storyboard` and `storyboard2`. The second one runs the reveal phase: it brings in the incoming element after the outgoing one has been hidden. Its name says nothing about that. Its Completed handler, which fires AfterAnimation, is named just as opaquely. Anyone reading or maintaining the two-phase switch has to trace the code to work out which storyboard does what. Please give the reveal storyboard and its completion handler names that say their role. Behaviour must stay exactly the same.

SwitchAnimation switches pages in two phases. `storyboard` hides Item1. Its Completed handler swaps visibility and then builds and starts `storyboard2`. `storyboard2` adds an optional flow reveal (FlowInOneWay or FlowInCenter) and an optional fade-in on Item2. It is begun with isControllable true, so Play can later call SkipToFill on it. When it completes, `Storyboard2_Completed` detaches itself and invokes AfterAnimation. The class summary already calls this second phase the reveal of the incoming element, but the field name is only a numeric suffix.

The problem is readability, not behaviour. `storyboard2` and `Storyboard2_Completed` tell a reader nothing, and the detach/re-attach logic in Play is easy to misread when the two storyboards differ only by a digit. I want to name the second one `revealStoryboard` and its handler `RevealStoryboard_Completed`. That matches the wording the summary already uses.

I considered renaming both storyboards, for example `storyboard` to a hide-themed name, to get symmetry. I am keeping this narrower. The first storyboard is the primary one, and its name plus the summary ("storyboard hides the outgoing element") are still clear enough. Renaming only the ambiguous one keeps the change small. I am also not restructuring the code, for instance by merging the two phases into one storyboard with BeginTime offsets. The Completed-driven handoff is intentional, because visibility is swapped between the phases.

Every reference has to move together, or the build breaks or a handler pairing goes wrong. The references are:
- the field declaration;
- the handler method name;
- the self-detach inside the handler;
- both AddFlowAnimation calls and the AddFade call;
- the Begin call;
- the SkipToFill and Children.Clear pair in Play;
- the `-=` and `+=` subscriptions in Play;
- the summary comment that mentions the old name.

The `-=` and `+=` must name the same method, otherwise Play would stack handlers across repeated calls. Because the field is private and the handler is private, no other file should reference them. I will still search the project for `storyboard2` to confirm nothing else uses the old name.

There are no behavioural edge cases, since nothing about timing or ordering changes. The divisions of the total TimeSpan (/2, /10, /5) stay as they are. So does the stacking of FadeIn on top of either flow branch. So does the guarantee that handlers are detached before being re-attached.

Existing behaviour is the thing to pin down. A test calling Play twice in succession should see AfterAnimation invoked exactly once per completed reveal. That confirms the handler is still wired and still detached after firing. A compile is the main check that every reference was updated.